The UI test suite for the logistics control app misses three flows that currently have no regression coverage. The first is cancelling a weighed pallet from an appointment in the receiving screen. The second is printing a barcode label from the documented-appointments validation screen. The third is cancelling a destination receipt for a pallet-code in the progress screen. Each flow shows a confirmation, changes the grid or opens a print preview. A breakage would go unnoticed until a user hits it. Please add tests that exercise these flows end to end and check the visible results.

The test class already drives forms through helpers: `Ui.Nuevo`, `Ui.Abrir`, `Ui.Campo`, `Boton` to click a grid cell button, `Columna` to read a column, `Cuando<T>` to handle a dialog that pops up, and `Avisos()` to collect the messages shown to the user. Existing tests check appointments and arrivals. The forms `frm_Recibo`, `frm_Cita_Validacion` and `frm_RecDest_Avance` have no tests on their action buttons yet. The missing piece is coverage, so I add three `[Fact]` methods that follow the same pattern and do not touch production code.

For the receiving screen, the pallets sit two child bands deep inside `gRecibo`. I flatten them with a `Func` so I can query again after the action. I set `Ui.Respuesta` to Yes so the confirmation goes through, then cancel pallet "1". I expect exactly the notice "Se cancelo la tarima de recibo." and only pallet "5" left. That proves the grid reloads and drops the cancelled row, not just that a message appeared.

For validation, I read `Id_Num_Cita` from `gCita` and expect "3" and "4". I click "Imprimir" on the first child row and catch the `PrintPreviewDialog`. I close it at once so the test does not hang, and assert that the document name is "Código de Barras". That pins down that the right report is produced without needing a printer.

For the progress screen, the pallet-codes are under `ChildBands[1]` and then `ChildBands[0]`. I use the band index carefully, because band 0 probably holds something else. I cancel code "104" and then filter by `Bit_Recibido`. Asserting that "104" is no longer among the received ones is more robust than checking the exact contents, since other codes' states come from fixture data I shouldn't over-specify. The message "Se cancelo el recibo de la tarima-código." is asserted exactly. These numbers depend on the shared seed data. Pallets "1" and "5", appointments "3" and "4", and code "104" need to exist as the tests assume, so the fixture setup probably needs a look or extension alongside.